The voucher and letter tests check the wrong things. The voucher flow asserts that marking a voucher as printed sets a reprint flag. The letters test creates, renames and deletes personal report templates. Neither is what these screens rely on. A student's list of acquired vouchers should tell them how many units each voucher holds. The letters read the student's record and their account movements, so a charge posted to the student should appear in the full student dataset. The tests should cover those outcomes, so that breaking them is caught.

Right now the voucher flow buys a three-unit voucher for 90 through `setVales`. It calls `setValesImpresion(valId)`, checks that `getDataSetVales` returns three lines in its second table, and then expects `ValReImp` to be "1" in the first row of `getDataSetValesAdquiridos`. The letters test `LasCartasLeenAlAlumnoYSusReportesPersonales` checks the student columns that `ClsReportes.Carta` casts. It then runs a full create/rename/read/delete cycle on personal reports through `MyWSUtilidades` and `MyWSAlumnos.DeleteReportePersonal`.

The print-marking step and the personal-report handling are not what a user sees in these views, and the surrounding web-service work probably moves away from them. Keeping assertions on `ValReImp` or on report renaming would tie the tests to behaviour nobody depends on. It would also break the tests once those calls change. I could keep the impression call and just add a new assertion next to it. But the test would still depend on a step that has no bearing on what it is meant to prove, so I drop it. Instead, the acquired-vouchers dataset should expose the unit count. I assert that `Numero` equals 3 for Ana's voucher, right after the existing check on the three voucher lines. The rest of the class-consumption flow stays as it is.

For the letters, what matters is that the student dataset carries movements. I rename the test to `LasCartasLeenAlAlumnoYSusMovimientos` and post a 50 "Matrícula" charge with `setCajaCargoFecha`. Then I read `getDataSetAlumnosCompleto(ana.Id)` again and expect `Cargo` in the first row of its second table to be 50m. That pins the table index and the column name that the letter code probably reads. The existing check on `AluTipId`, `AluTarId`, `AluId`, `AluPermiso` and `TarNombre` stays unchanged.

Types need care in both assertions. `Assert.Equal(3, …["Numero"])` compares a boxed int with the row value, so `Numero` has to come back as an int, not a long or a string. Likewise `Cargo` has to be a decimal for the 50m comparison to hold. The fresh student should have no other movements, so row 0 is the charge just posted. I still need to check that `getDataSetAlumnosCompleto` actually returns the movements as its second table. I also need to check that `getDataSetValesAdquiridos` computes `Numero` from the voucher lines, and that the in-memory `_almacen` backing can serve both queries.